When the owner of a dimmer opens its settings, the app decides ownership from the share-list reply the wrong way round. A Successful reply does not mark the user as owner, so the dimmer's stored minimum dimming level is not read at once. An Unsuccessful reply is taken as ownership. The owner should see the current minimum as soon as the screen opens, be able to change it, and see the saved value when coming back. The end-to-end settings test should cover this for the dimmer as it already does for switches and curtain switches.

In the device-setting handler, the share-list reply is switched on `ResponseCode`. Today `Unsuccessful` sets `userIsOwner = true` and starts the read right away. `Successful` (and `ServerNoResponse`) fall back to `F_Extra11`, where -1 marks the device as the user's own. That is inverted. A successful share-list answer is the normal case for an owner, and it should lead straight to reading the dimmer's settings. So I swap the two cases: `Successful` marks ownership and reads at once, and `Unsuccessful` joins `ServerNoResponse` in deferring to `F_Extra11`. I'm not adding another ownership test. The `F_Extra11` fallback stays as it is for the uncertain replies, and the comment gets rewritten to match.

On the test side, the E1 scenario already checks that a switch becomes a 20-second curtain and that the curtain switch runs 45 seconds. I extend it with the dimmer. It already returns home with three `host.Back()` calls followed by a wait on `HomeActivity`, and it needs that again. I pull those into a small helper so the scenario doesn't carry the same four lines twice, and I rename the test to say what it now covers.

The dimmer part should pin down the owner path end to end. Opening settings must show `seekerBar_dimmerSetting` at 10, which is read from the fake device. After seeking to 25 and pressing `btnUpdateDeviceName`, the updated dialog appears. The fixture's printed devices include the dimmer's Uid with "minimum dimming 25%, keeps its last level: True". Reopening settings shows progress 25 and the label `tvSeekbarVal_DimmerSetting` reading "25 %". That readback guards against the value being written but not read on the next open.